On the track selection screen, the arrow buttons do nothing visible. Pressing an arrow should switch the preview between the dry and wet track and keep that choice on screen, but the dry preview always comes back on the next frame. The screen also has no way back to the main menu. On the tutorial screen, the background and header never appear, and its back button does nothing. The India track button in the testing menu is also placed differently from its neighbour on other screen sizes. Players need these screens to respond and to lead somewhere.

In `Tracks()`, the `dry_bg` and `drytitle` textures are drawn every frame. The arrow buttons draw the wet or dry textures only inside the `GUI.Button` branch, and that branch runs only during the frame the click registers. Immediate-mode GUI forgets everything once the frame ends, so the wet preview shows for at most one frame. The unconditional dry draw then takes over again. The screen has no state that remembers the player's choice.

The fix is to keep the choice in a field on the behaviour, a bool for whether the wet track is selected. The always-run draw calls then pick `wet_bg`/`wettitle` or `dry_bg`/`drytitle` from that field, and the arrow handlers only set it. I could add extra draw calls inside the handlers, but that is the same trap again. A bool is enough for two tracks. An index would only matter if more tracks are added, and that can wait. The Leftarrow handler selects wet and the Rightarrow handler selects dry. The field is not static, so the selection resets when the behaviour is recreated. That is fine for a preview, but it should not be mistaken for the static track-launch flags. I also add a `backbtn` button to `Tracks()` that sets `currentGUIMethod` to `BGMainMenu`. That means the player is no longer stuck on this screen.

The tutorial method loads `TutorialBG` and `Header` but never draws them, and its back button has an empty body. I draw both textures before the buttons so they sit underneath. I point the back button at `MainMenu`. In the testing branch of `MainMenu`, the Inditrack button uses a plain `Rect`, while the aussie button beside it goes through `ScaleRect.scaledRect`. I wrap Inditrack the same way so both scale together. The textures in `Tracks()` still use fixed pixel rects. I leave that alone because it is a separate layout question.

The test should open the tracks screen and press Leftarrow. After one host frame, it should check that `wet_bg` and `wettitle` were drawn and that `dry_bg` was not. This shows the choice persists past the click frame and does not just flash. Then it should press `backbtn`, run a frame, and check that `screentitle` is drawn. That confirms the return to the main menu background, which probably draws that texture. I still need to confirm that `BGMainMenu` actually draws it.